Opening a video or PDF from a topic's file list fails when the file name has no spaces: the file is deleted before it can be shown. A name with spaces should still be swapped to underscores, replacing any older copy. The files page also needs a proper constructor, so it initialises and only large files show the progress popup.

In HandleVideo and the PDF handler, tfile is filePath with spaces replaced by underscores. The code then deletes tfile if it exists and moves filePath onto it. When the name has no spaces, tfile is the same path as filePath, so the delete removes the very file we are about to open. The move then has nothing to move. For video the try catches this; for PDF it reaches the catch in DisplayFile. In both cases the user sees a failure. I'd rather not add a separate equality check in both places. Instead I'll use File.Move with overwrite set to true, which replaces an older file with the underscored name without an explicit delete. I still need to confirm how that overload behaves when the source and destination are the same path, and that our target framework offers it at all.

FilesPage also has no constructor. That means InitializeComponent never runs and FileLoaderFileSize stays 0, so even tiny files would trigger the progress popup. I'll add one that initialises the page and sets the threshold to 1000000 bytes. Tests should open a spaced and an unspaced file, one with an existing underscored copy, and files on each side of the threshold.